The template settings fragment no longer builds against the current shared icon type. Its success and failure messages after adding a template, inserting a template type and editing a template still use the old uppercase member names (INFORMATION, ERROR). The rest of the EMR fragments are moving to the shared names in RenneZa.Common.Constant (Info, Warning, Error). This fragment should compile again and show the same messages at the same severity as before. Stale using directives that it no longer needs should go, so the build does not break on namespaces that are being cleaned up.

Right now BingLiTemplateFragmentVM reports its outcomes through ShowErrorMsg with IconType.INFORMATION for "保存成功！" and "修改成功！", and IconType.ERROR in the catch blocks that append ex.Message. The same cleanup is going through sibling fragments. ERROR, INFO, WARN and DANGER become Error, Info and Warning, and an explicit Constant.IconType.Tip becomes Info. So the uppercase spellings this file depends on are going away, and the file has to follow. The mapping here is simple: success becomes Info and failure becomes Error. The message text and the point where each message fires stay as they are. Refresh still runs only after Add or Insert succeeds, and LoadTemplateList(SelectedType) still runs before the edit-success message.

I could keep the old names alive with aliases or duplicate enum members. That would leave two spellings for every severity, and the other fragments are clearly being converted instead. So I'm converting this file in place with the same member names. I'm leaving the methods themselves alone. The odd `blType.Id = blType.Id;` self-assignment is outside this task.

The using directives need attention too. RenneZa.Emr.Main.Models, RenneZa.Emr.Main.EmrApi and RenneZa.Emr.Main.EmrApiQuery are probably unused here, since the calls go through RenneZa.Api.V2.Emr.Api (DictCaseTmplApi, DictCaseTmplAutoApi). The other fragments are dropping stale using directives as well, so I'm removing them. I also want `His` to mean the RenneZa.His.Common.His type. From inside a RenneZa.* namespace, lookup walking outward probably hits the RenneZa.His namespace before any file-level using directive. A using alias declared inside the namespace block wins that race, and that matches what the other fragments are doing. It is harmless if this file doesn't currently refer to His.

Before finishing, I still need to check that nothing else in this partial class, or in its other parts, references the removed namespaces or the old IconType members. A build of the project is the real check. A useful test would confirm that a successful add or edit shows the success text at Info level, and that a thrown exception shows the failure text with ex.Message at Error level. It should also confirm that the tree and list are left untouched when the API call throws.